Two stack operations misbehave in edge cases the stack view runs into. When a stack is to be made from a list of jobs and none of them is still open, the caller should get an OdinException whose ErrorCode is the database procedure's own code (-1). It should not get the stack id that the procedure never set. Likewise, freeing a stack, or setting a job's state, with OdinJobState.NoChange (-1) should leave each job's state as it is. The stack view does both of these. Today the jobs' state is not reliably preserved in that case.

The existing test builds a stack from two open jobs and checks the stack's state, its job count and the printer on its jobs. It edits the stack as a whole through OdinStack and then frees it with RenditionCreated, expecting both jobs back at state 1. It never covers a repeat CreateStackFromOpenJobs on jobs that are already stacked. It also never covers a free or state change that asks for no state change. Those are the two paths the stack view relies on.

For CreateStackFromOpenJobs, the procedure signals "nothing open" through its return code and leaves the stack id output unset. My guess is that the facade reads the output parameter first and turns that unset value into a result or an odd exception. The fix is to check the procedure's return code before touching the stack id and to throw an OdinException carrying that code. I prefer that over inventing a facade-level code, because callers and logs then see what the procedure said. The test can pin this down by calling it again with the same first and last ids right after the stack is built, and asserting ErrorCode is -1.

For NoChange, the value is -1 in the enum. If it is passed straight into the update it would probably be written as a job state, or it gets mapped to some default. Either way it should mean "leave ODJ_STATE alone". FreeStack still has to delete the stack row and clear ODJ_STACK_ID on its jobs. SetJobState with NoChange should be a no-op for the state. I need to check the procedure or SQL behind each to see where the -1 must be honoured. It may be in the facade or in the stored procedure.

To make the test meaningful, the two jobs need different states before the free. I'll set the first job to 1 directly and leave the last at 0. Then I call SetJobState(first, NoChange) and FreeStack(stackId, NoChange), and assert the stack is gone, no job of the process still has a stack id, the first job is still 1 and the last is still 0. The old assertion that both end at state 1 goes, since the test no longer frees with RenditionCreated.